In the reinforcement drawing viewer, the fields for the list of rod start positions and for the shared draw context have unclear, unreadable names. The rod positions also come from a property that does not match the StartXPosition/EndXPosition naming used elsewhere. Everything in the viewer should use clear, consistent names so it is easier to read and matches the rod model, with no change in what is drawn.

In this file, when the rods change and when the main rods collection is replaced, the code rebuilds a list from MainRods by taking each rod's HorizontalPosition, keeping MainRods order, then calls UpdateMainRods and RefreshDrawing. The value-changed handler stores Zone1ExtremeStirrupsPosition on the draw context before it redraws. Both fields have meaningless names. The label layout code in another file reads that same list as its lengths, and the label code already uses rod.StartXPosition and EndXPosition. So I take the position from StartXPosition, and the fields become additionalGeometry and reinforcementDrawContext. This is probably the same value under its current name, but I still need to confirm that HorizontalPosition and StartXPosition give identical numbers.

A rename like this has to reach every use at once: the label loop, DrawBottomRod and DrawAccessoryGrid all refer to these fields, and the rod members RodType, Side and Mark are being renamed alongside. I keep the ordering and the store-before-redraw sequence exactly as they are. A test should check that rods at 0.2, 1.5 and 3.0 still give [0.2, 1.5, 3.0] in order. It should also check that the zone 1 position is set on the context before RefreshDrawing runs, and that a null new value still returns early.